The LINQ to SQL row classes in Galsanex.Platform.Application.Data, such as tw_CourseJoinPerson, tw_DepartmentJoinPerson, tw_Teacher and tw_Guardian, are very hard to read and review. Each one has a block of unused or duplicate usings inside the namespace and fully qualified attribute and type names like System.Nullable<System.Guid>. Every trivial property takes around eighteen lines. I want these classes made compact and consistent so real differences in mappings, keys and associations are easy to spot. Table and column mappings, foreign-key checks and association handling must work exactly as they do now.

Right now tw_CourseJoinPerson opens with a using block inside the namespace. That block repeats System, pulls in System.Data and System.Linq.Expressions, which nothing in the class uses, and sits beside a top-level using System. The table attribute is written as global::System.Data.Linq.Mapping.TableAttribute and the associations as AssociationAttribute, yet the columns already use the short Column form. Field and property types are spelled System.Guid, System.DateTime and System.Nullable<System.Guid>. Each column property spreads its getter and guarded setter over about eighteen lines, and every member access goes through this. The file is long for thirteen columns and two references, and the style is mixed.

None of this is a behavioural fault. The cost is readability. Whoever changes a DbType or a key on one of these rows has to dig through boilerplate, and a review diff is mostly noise. The same shape repeats in tw_DepartmentJoinPerson, tw_Teacher, tw_Guardian and the other row classes. I'll apply one layout to all of them rather than fix this file alone.

My plan is plain. Move System.ComponentModel, System.Data.Linq and System.Data.Linq.Mapping to the top of the file and drop the rest. Use the short Table and Association attribute names, and write the types as Guid, DateTime and Guid?. Each simple column property becomes a single get/set line keeping the same sequence: compare, SendPropertyChanging, assign the backing field, then SendPropertyChanged with the property name. I'll move the events and the two Send methods to the end of the class and keep the static emptyChangingEventArgs at the top. Another option is auto-properties or a shared base class. I'm rejecting that, because LINQ to SQL writes through the Storage fields named in the Column attributes. The INotifyPropertyChanging contract also relies on each setter raising before and after the change. Keeping the explicit backing fields is the least risky path.

The details I must preserve exactly are these. PersonID and ApplicationRoleTypeID still throw ForeignKeyReferenceAlreadyHasValueException when their EntityRef has a loaded or assigned value. That exception type now resolves through the top-level System.Data.Linq using rather than its full name. Every setter keeps its not-equal guard, including the nullable CreatedBy and ModifiedBy comparisons. The association setters still run when the value differs or HasLoadedOrAssignedValue is false. They detach from the previous entity's tw_CourseJoinPersons and attach to the new one. They also copy the key across or reset it to default(Guid) when the value is null. Every Storage, DbType, IsPrimaryKey, ThisKey, OtherKey and IsForeignKey value must match character for character, because only the formatting around them should move.

Beyond this file, the sibling row classes need the same treatment. The other partial halves of these classes, and the collections they touch such as tw_Person.tw_CourseJoinPersons, still need a look to confirm nothing depended on the removed usings. I'd also check that the project still builds with the nested usings gone.

Tests should confirm that a DataContext round trip still reads and writes every column. Setting a property to its current value must raise no events, while a real change raises PropertyChanging then PropertyChanged with the right name. Assigning tw_Person should set PersonID and add the row to the person's collection, and assigning null should reset PersonID to Guid.Empty. Setting PersonID after tw_Person is assigned should still throw. The same checks apply to the ApplicationRoleTypeID pair.